The voice recording types keep their file location in fields with unclear names: `adru` on Recording and `adrx` on Recorded. Each already exposes a `Path` property, but call sites in the chat page read the raw fields directly, which makes discard, cancel and waveform code hard to follow. I want these fields to have a descriptive name, and every use updated, with no change in behaviour.

In AudioRecorder, Recording stores its file location in a public readonly field `adru`, and Recorded stores it in `adrx`. Each type also has a `Path` property that returns that field. The chat page code uses the fields directly. When a recording in the state with tag 2 is discarded, it logs "Deleting voice at path %s" and calls `Voices.DeleteByPath(d.adru)`. The cancel branch, waveform generation, VoiceRecordedResultHandler and AudioRecordingContext all read `adrx`. None of this is wrong, but the names tell the reader nothing. I rename both fields to `path` and assign them with `this.path = path` in the constructors. I keep the `Path` properties, since other callers probably depend on them.

I could instead point every call site at the existing `Path` property and leave the fields alone, but that keeps the unclear names in place. Renaming the fields is mechanical, and the compiler flags every stale reference. I update the discard branch here, the cancel branch, the `generateWaveform` call, the construction of the new Recorded, and the `Path.GetFileName(Recording.path)` call. Behaviour stays the same: the path is still logged before the delete, and the state is still reset to None afterwards. A test should check that discarding or cancelling deletes exactly the recorded file's path, and that a Recorded rebuilt after waveform generation keeps the same path and duration.